Printing or previewing a multi-page report fails on Mono once the second page starts: the page-break path ends the current page and begins the next, but the page after that can no longer be ended properly, so output or preview breaks. On the .NET Framework the same code works. Multi-page printing and preview should behave the same on Mono as on Windows, with each new page ending and starting cleanly. Nothing should change for .NET Framework users.

NewPage handles page breaks itself. It calls the print controller's OnEndPage and OnStartPage, then builds a new PrintPageEventArgs from the new Graphics plus the old margin bounds, page bounds and cloned page settings. It does this because the old args still hold the ended page's Graphics. This happens in two places: the branch that counts and wipes pages before the first requested one, and the ordinary path. On the .NET Framework those four values are everything the controller needs. Under Mono, the printer or preview page context is kept in an internal GraphicsContext member of PrintPageEventArgs, and the next OnEndPage reads it from there. The freshly built args have that member empty, so the following end-page call has no context to work with.

I'll write a small helper that reads GraphicsContext from the old args and writes it onto the new ones. It looks the property up by reflection, as an instance non-public member. It only acts if the property exists and is writable, so on the .NET Framework it does nothing. Reusing the old args object is not an option, because that would bring back the stale Graphics the rebuild exists to avoid. Both rebuild sites keep a reference to the old PPEV before reassigning it, since PPEV is ByRef and is overwritten right away. Passing Nothing as the index on GetValue and SetValue suits a plain property. The file needs System.Reflection imported; that still needs a check.

A test should run a multi-page print or preview through NewPage under Mono and confirm that each page ends and starts without error. It should also confirm that the wiped pages before the first requested page still advance correctly.